On a host, the jail-escape test now fails. The escape and jail events fire twice, once from the command right away and once from the RPC a frame later. The old assertions expected both in the same frame. The test should pin down this timing and still catch extra triggers.

Right now the test collects `escaped` frame numbers and `jailed` entries. It asserts that the distinct escape frames and the distinct jail frames each come down to a single value. That only holds if the host's command and RPC raise the event in the same frame. On a host they no longer do: the command raises the event immediately and the RPC arrives on the next frame. So there are two distinct frames and the test fails, even though each event is still triggered only once per path.

I could loosen the check to "at most two distinct frames". That would hide a real duplicate trigger, though. Instead I'll assert the exact sequence: the first frame, then the first frame plus one, for both `escaped` and the frames in `jailed`. That pins the count to exactly two, the order, and the one-frame gap. I'll update the comment to match. The other assertions in the test stay as they are.